The CODE128 barcode bitmaps sometimes come back with garbage pixels. After a garbage collection, a barcode can show noise or the wrong bars instead of the code it was built from. Separately, a stock code containing a character that CODE128 set B cannot represent, such as an accented letter, is quietly turned into a wrong symbol value. The label then does not show a correct barcode. Barcodes must keep their pixels for as long as the bitmap lives. An unencodable stock code must make label generation fail loudly rather than print something unscannable.

Both bitmap builders fill a managed `colors` array and pin it with a `GCHandle`. Each calls `InstallPixels` on the new `SKBitmap` with the pinned address, and then frees the handle in a `finally`. These are probably `CompileBarcodeBitmapHorizontalFixedScale` and `CompileBarcodeBitmapVertical`. `InstallPixels` does not copy, so the bitmap keeps pointing at the array's memory. Once the pin is released, the collector may compact or reuse that memory, and the returned bitmap reads whatever lands there.

I could copy the colours into the bitmap's own buffer instead. But the code already routes through `InstallPixels`, and that call takes a release delegate. So I keep the handle alive and free it in that delegate. The array stays pinned exactly as long as the bitmap owns the pixels. The cost is that callers must dispose the bitmaps promptly, because a leaked bitmap now keeps its array pinned.

`EncodeCodeB` returns `chrChar - 32` for any input. A control character gives a negative value, and anything above `'\x7F'`, such as é, gives a value past the set B range. I reject characters below space or above `'\x7F'` with an `ArgumentException`, and DEL itself stays allowed. For that to reach the caller, the layouts' empty `catch` blocks must stop swallowing errors. They now dispose the half-drawn bitmap and rethrow.

Tests should build both kinds of barcode and force a compacting collection several times, filling fresh arrays in between. The margin pixel must then still be white, and the top of the vertical code must still be black. A label whose stock code is "12é" must throw `ArgumentException` from `GetLabelBitmap`.